Drawing this poly-bezier area element more than once gives the wrong picture. Every draw leaves the stored shape altered: the matrix gets applied again on top of earlier draws, and the translation shift piles up too. The shape drifts or distorts with each redraw. Each draw should start from the shape that was handed in, so repeated draws look the same as the first.

Right now the constructor stores a clone of the caller's polyBezierArea in mPolyBezierArea, which protects the caller. Draw, however, takes mPolyBezierArea directly into a local. It calls Transform with mMatrix on it in place, and when a translation is present it adds translation_.Value to each point in place. So the stored clone is mutated. The second Draw applies the matrix again on already-transformed points and shifts them again. The existing comments even describe this as if it were intended. The fix is to clone mPolyBezierArea at the start of Draw and work on that copy. I prefer that to undoing the transform and shift afterward. An inverse step would need an invertible matrix, would pick up floating-point drift, and would leave the stored shape wrong if drawing threw partway through.

The points check that returns early for fewer than three points still comes before the copy, so no copy is made in that case. The comments in the constructor, the translation block and the matrix block need rewording to match the new behaviour. A test should call Draw twice with a non-identity matrix and a translation. It should check that both calls produce the same geometry and that the stored shape's points are unchanged.